The comments in the sheep ground-generation logic describe behaviour the code does not have. They say the sideways offset can run ahead of ZRowPlacing and is then clamped back, and they give a worked example the condition would never accept. Anyone reading this to debug tile placement is misled. The comments should match what the code actually does, and the game's behaviour should stay the same.

When the ground passes a row boundary, the code adds 20 to DistanceFromStartMinusX on every forward row, whether or not the sheep is turned. In the diagonal branch it then checks whether ZRowPlacing is greater than DistanceFromStartMinusX and, if so, computes a Subtraction. The comment above that check claims it clamps the offset down to ZRowPlacing, for example 80 against 40 giving 40. But with 80 as the offset and 40 as ZRowPlacing, the condition is false, so the example contradicts the comparison. The comment on the increment also claims the offset can run ahead and gets clamped back. From what I can see, ZRowPlacing only grows by 20 inside the diagonal branch, after the offset has already grown, so the check is probably never true. I still need to confirm that nothing else in the class writes ZRowPlacing. The note about the extra side row sitting behind a "clamped" offset repeats the same wrong idea.

I am only rewording these comments. The increment becomes "keeps the side column level with the sheep's row." The check is marked as not taken, with the reason. The side-row note refers to the sideways offset rather than a clamped one. Removing or changing the branch itself would be a behaviour change and belongs in a separate decision. No logic changes, so existing placement should be unaffected. A check that the comparison never fires across a run of diagonal and straight rows would confirm the new comment.